The download tests in the TachoDldAPI test project cannot be run cleanly on a machine or build agent that lacks the reference .HEX files on the R:\ drive. Those files are not checked in yet. Today every data-comparing test fails there. If a download task faults early, the run can also hang indefinitely while the test waits for the download to finish. I want the data-dependent tests marked so they can be filtered out when the sample data is absent, and the fixture should never block a run forever. The remaining tests and the CI runs need to stay usable.

The DownloadTest fixture drives the tachograph download API and compares each result with a reference HEX file byte for byte. AllLegalFilesDownload_LastDownloadFalse, AllLegalFilesDownload_LastDownloadTrue and AllLegalFilesDownload_Aborted work this way. So do the CustomTachographDownload_* tests for overview, activities, events and faults, detailed speed, technical data, vehicle speed, engine speed and D1D2. Each one loads its expected bytes from the R:\ location. Those .HEX files are not part of the first commit. On any machine without them, every one of these tests fails for an environmental reason, and that drowns out the real signal.

The second problem is worse than a failure. The tests wait with WaitForSpecifiedDownload, which polls until the download reports completion. If the download task faults early, probably because the reference data or a dependency is missing, nothing ever sets the finished state. The poll then keeps going with no end, and the whole test run stalls instead of reporting anything.

For the first problem, I could make the tests check whether the reference file exists and call Assert.Ignore. That would spread file-system checks through every test body and hide the dependency in code. I prefer an NUnit category. I will give each data-dependent test the category "SampleDownloadData", with a short comment naming the R:\ reference files. The runner can then leave the category out with a filter, such as a "cat != SampleDownloadData" style exclusion, and the tests come back unchanged once the data is committed. The categories should go only on the tests that read reference files. The tests that only check aborts or bad date ranges, and so probably do not need the data, should keep running. Whether a given test in the remaining stretch touches the files still needs a look.

For the hang, I could rewrite WaitForSpecifiedDownload to watch the task's fault state or to take a deadline. That changes shared test-helper behaviour and is a larger piece of work. A Timeout attribute on the fixture is the smaller safety net. With Timeout(120000), any test in DownloadTest that runs past two minutes is failed instead of blocking the runner. The comment on the attribute should say why: a download that faults early leaves the poll spinning. One point to keep in mind is that a fixture-level timeout applies to each test. A legitimately slow full download, such as the all-dates activities run, must still finish within that bound. If it cannot, that test needs its own larger Timeout.

Nothing else in this file needs to change. The CI or runner configuration has to gain the category exclusion for the sample-data tests to actually be skipped; I should check where the test filters are set. The other new test projects in this work, for plug-in registration and nation info, do not depend on this fixture.

To verify, I will run the fixture with SampleDownloadData excluded. Only the uncategorised tests should execute, and they should pass without the R:\ drive. Running the full fixture on a machine without the data should then give failures within the timeout rather than a run that never ends.